The per-thread random generator in ThreadRandomProvider keeps its cached instance in a field named `_NewLocal`. The name breaks the project's underscore-camelCase convention for private fields and says nothing useful. Please give it a clear, conventional name without changing any behaviour.

ThreadRandomProvider lazily creates one Random per thread. It caches that instance in a [ThreadStatic] field and seeds it with Environment.TickCount times 31 plus the managed thread id, inside unchecked, so threads started in the same tick still get different seeds. The only problem is the field name `_NewLocal`. It mixes an underscore prefix with PascalCase, and the "New" part is unclear. I'm renaming it to `_local`, which matches the usual private-field style and describes what it is: the thread-local instance.

The field is private, so the only references are inside the Instance getter: the null-coalescing read and the assignment. Nothing outside the class can depend on the name, and the public Instance property stays exactly as it is. The attribute, the seeding formula and the lazy initialisation all stay the same, so there is no behaviour to test beyond confirming that the code still builds. Existing tests that call Instance should pass unchanged.